On phones and tablets, the left side of the screen already works as a virtual joystick for steering the ship. Nothing on screen shows it, though. Players cannot tell where to put their thumb or how far they are pushing, so steering feels blind. The wanted outcome is a faint ring with a knob at the bottom-left that only mobile players see. The knob should follow the joystick input, stay inside the ring, and never block touches or appear on desktop.

SeaInputManager already reads a left-side touch as a joystick and exposes JoystickRadiusPx, but the HUD draws nothing for it. The sections in this file number HUD pieces (A5 is the responsive canvas), so I'll add a small A4 class next to them that owns the two RectTransforms. It builds them lazily in Ensure(canvas, font), since the canvas may not exist at construction time. Ensure returns early when the platform is not mobile, when the ring is already built, or when the canvas is null. That makes repeated calls from a per-frame HUD update harmless. The font parameter goes unused for now; it is there to keep the signature in line with the other HUD builders.

The ring sits anchored at the bottom-left corner at offset 150,150. Its diameter is twice JoystickRadiusPx, so the visual matches the input radius instead of using a separate constant that could drift. The ring and knob are semi-transparent and have raycastTarget off. Otherwise they would swallow the very touches the input manager needs, or block buttons behind them.

UpdateJoystickVisual takes the axis, clamps its magnitude to 1, and scales it by the radius so the knob never leaves the ring. It does nothing when the knob was never built, which covers desktop. Still to do: the HUD owner has to call Ensure and feed the axis each frame, and that wiring still needs a look. A test should pin down that nothing is created off mobile, that repeated Ensure calls build only once, and that an axis longer than 1 places the knob exactly at the radius.